Several methods in the order-entry interface code use local variable names that say nothing about what they hold: a generic `list` for the executions built per strategy leg, and `text` for the text box that drives the buy/sell radio buttons in multi-edit. The neighbouring issuer and robot-firm code has the same problem, with names like `text`, `str`, `str2` and `comprobation`. Readers have to trace each use to learn what the variable means. The locals should carry descriptive names, and behaviour must not change at all.

`GetExecutions` walks each leg of the strategy, builds a `SimpleExecution` for the leg's symbol, side and price, sets its quantity, and collects these into a local called `list` before wrapping them in an `ExecutionList`. `InitMultiEditSide` creates a `TextBox` named `text`, tags it with the buy/sell radio-button pair, maps both buttons to it in `_multiEditTextBox`, and registers it as a multi-edit column. `OnMultiEditSideTextBox_TextChanged` casts the sender back to a local also called `text` and reads `text.Text.ToUpper()`. That last one reads badly, and a `TextBox` called `text` is easy to mistake for a string.

There is no functional defect here, only names. I'll rename `list` to `executions`, and the text box to `sideTextBox` in both places where it appears, so the initializer and the handler use the same word. I prefer a rename over wider restructuring, such as pulling the side-box setup into its own type, because the goal is readability with zero behaviour risk. The tuple tag, the event wiring, the ToUpper matching and the dictionary assignments all stay exactly as they are.

The same clean-up belongs in the issuer and robot-id code elsewhere. There, `text` becomes `currentCode`, the issuer code kept across the combo refill. `str` and `str2` both become `robotFirmName`, and `comprobation` becomes `robotFirmDiffers`. Those two pairs sit in separate blocks, so the same name can be reused in each without a clash. I do need to confirm no other local in these scopes already uses the new names. In `InitMultiEditSide` a `sideTextBox` introduced earlier in the same method would shadow or conflict. I also need to check that nothing uses `text` as a field name that the renamed local used to hide.

Since this is a pure rename, a test only needs to confirm behaviour is unchanged. `GetExecutions` should still return one execution per qualifying leg, with the same symbol, side, price and quantity. Typing "C" or "B" into the side box should still check the buy button, "V" or "S" the sell button, case-insensitively, with other text leaving the side alone. Compiling cleanly and running the existing UI tests should be enough.